Notification names are scattered across several holders. Depending on the file, mediators and commands reference SystemNotification (which needs the Utility import), NotificationList.UI, or PublicNotice. This makes it hard to know which name a sender and a receiver actually share, and easy to wire a listener to the wrong holder. All notification names should live in one place, and every mediator and command should use it. Proxy names should come from the proxy itself. Runtime behaviour should stay exactly as it is today.

In this user-information mediator, ListNotificationInterests registers V_UserInfoSetOverrideSorting and V_UserInformationSetAlpha from SystemNotification. HandleNotification switches on those same names. OnClickLeaderBoard sends E_ShowLeaderBoard and OnClickChangeRefNo sends E_OnClickChangeRefNo, also from SystemNotification, which is why the file imports Utility. Elsewhere the startup command mixes PublicNotice with a proxy key, and the page, menu and QR mediators use NotificationList.UI. The problem is not a runtime bug. Three parallel vocabularies make it unclear which constant a listener should match.

I will point every reference at a single NotiConst holder, including the switch cases. Since those cases are compile-time constants, NotiConst members must be const strings, not static readonly fields. Once nothing here uses Utility, the import can go. I could have kept SystemNotification and made it canonical, but NotificationList.UI and PublicNotice users would still need rewriting. One neutral name is cleaner, and proxies can expose their own NAME, as DataProxy.NAME does in the startup command. The body casts stay unchanged: a boxed bool for sorting and a boxed float for alpha, so senders must keep passing those exact types.

The risk is a NotiConst value differing from the old string, which would silently break a sender/receiver pair. I still need to check each old holder's values against the new constants. I also need to update the other mediators and commands, and confirm nothing else still imports Utility just for notifications. A test should send each renamed notification through the facade and confirm the interested mediator's handler runs.